The logout (cancelled) bill query service is mislabelled. Its synchronous query method is called QueryOutBillBySync, and its doc comments describe "已出库仓单" (bills already out of the warehouse), while the service actually queries cancelled bills ("已注销仓单"). The asynchronous counterpart is already named QueryLogoutBillByAsync, so the public surface is inconsistent and misleading for anyone choosing a method. The synchronous method should be reachable as QueryLogoutBillBySync, and the comments should describe cancelled bills. Query behaviour must not change. Callers in the tests and examples need to follow the new name.

LogoutBillQueryService exposes a public synchronous method, QueryOutBillBySync, and an asynchronous one, QueryLogoutBillByAsync. The async path queues a worker that casts the state to WaitCallStateVO, reads the LogoutBillListConditionVO, calls QueryOutBillBySync and hands the list to the callback. The private QueryLogoutBillInfo builds the request from the logged-in user's session. Every summary and returns comment, and every condition param comment, in the class says "已出库仓单", yet the class name, the condition and result VO types, and the async method all say "logout". The "out" wording is probably a leftover from a similar outbound-bill service and was never corrected.

I'm doing a straight rename to QueryLogoutBillBySync so the sync/async pair matches. I'm also rewriting the comments to "已注销仓单", including the condition and return descriptions. I considered keeping QueryOutBillBySync as a forwarding wrapper marked obsolete. The callers I know of are the test suite and the example program, both in this solution, so keeping the old name would only preserve the confusion. The internal call in the async state worker has to switch to the new name too. Any other caller in the project still needs a search before I rely on that.

Behaviour stays the same. The null-condition check still throws before the try block, outside the logging path. The async worker still invokes the callback with a non-null list, empty on a null reply, a server error or an exception. Only the name and the comment text change.

For the same naming cleanup, the gage delivery bill service's async method and its helpers use a parameter called unRegisterBillConditionVO. I'll rename it to gageDeliveryBillConditionVO wherever it appears except the exception message text, including the param docs and the request field mapping. The test that points the bill communicator at an unsupported endpoint should call QueryLogoutBillBySync. It should assert that it still gets an empty list and that LogoutBillTotalCount is unchanged. The example that prints the cancelled-bill page should also use the new name, so the build confirms there are no stale references.